When the device does not answer the telecom cloud parameter read, the form shows nothing, so the user cannot tell whether the read failed. The failure message for an unanswered read ("读取电信云 使能 失败") should appear in the receive text box, and the HTTP HEAD read has the same gap.

In the form's read handlers, such as the one behind BtnReadCTParm_Click, each failed sub-read appends a line to a local error string er, for example "\r\n读取电信云 使能 失败" or "\r\n读取HTTP HEAD 失败". Nothing prints that string before the try block ends, so the collected failures are dropped. Only an exception reaches the catch and produces output. A silent device therefore leaves textBox_comrev with no sign of failure. The fix is to call Printf(er) at the end of the try block in both the cloud read and the HTTP read. Printf is the form's existing output path, so the text lands where other messages go without a new reporting route. Other handlers that build er may have the same gap and still need a look.

The test starts a StandIn device of type "NB161" on Tty that does not answer the cloud read. It opens the form with a port, runs BtnReadCTParm_Click, and asserts that textBox_comrev contains "读取电信云 使能 失败". The assertion uses Contains so that the other failure lines from the same read do not break it.